Three things are wrong in the custom grid. Selected column headers draw their border in the normal header border colour, so the configured selected-header border colour has no effect. Deselecting one cell removes the row and column highlight even when other selected cells are still in that row or column. Renaming a multi-column header reports failure even when the rename worked. Each of these should behave as a user of the grid expects.

In the header painting code, the unselected and selected branches use different gradient colours, but both call DrawRectangle with headerBorderColor. The existing comment even says so. That is why the selected border colour never shows. The fix is for the selected branch to draw with selectedHeaderBorderColor. That field probably already exists and is settable, so I need to check how it is declared and what its default is. The comment also has to be rewritten so it describes the new split instead of the old one.

When a cell's selected state turns off, the handler drops its ColumnIndex and RowIndex from selectedColumnIndex and selectedRowIndex without any other check. Say two cells share a row and only one is deselected. The row index still gets removed, and the row header loses its highlight. I will only remove an index when SelectedCells contains no cell in that row or column. This relies on the deselected cell already being gone from SelectedCells when the state-change event fires. That is probably true, but I need to confirm it. If it is not, the index would never be removed. Scanning SelectedCells on every change costs something on large selections, but it is simpler than keeping per-row counts.

The multi-column rename method moves the entry to the new name and updates the label. It then falls through to return false, so callers see a failure after a successful rename. It needs to return true inside the success branch.

Tests should cover these cases:
- A selected header is painted with the selected border colour.
- Deselecting one of two cells in the same row keeps the row highlight.
- Deselecting the last selected cell in a row clears the highlight.
- Renaming returns true and the old key is gone.